The pending-items screen does not work. The attendant and session drop-downs stay empty, and the grid shows nothing however the filters are set. Marking a selected item as delivered only refreshes the list and never records the delivery. The status column would show a bare 0 or 1. Kitchen and counter staff need this screen to see which pending comanda items still have to be handed over, narrowed by session, attendant, status, patio and box. They also need to mark an item delivered. Cancelled comandas should not appear.

Today the form is a shell. Atendentes has an empty body. Movimentos only blanks cboMovimentoAtual.Text. Listar clears the grid's columns inside a Try whose Catch shows "Atualize novamente!", and it loads nothing. In the save handler, an item whose StaItemEntregue cell reads "0" has its CodComandaItem read into a string and then Listar is called, so nothing is persisted. The dtgPesquisa_CellFormatting handler is empty. The screen is missing data access, so I'll bring in the ClassSqlDB and ClassManagerDAO helpers as the sibling forms do and use ConsultaTabela and ExecutaComando with parameters.

For attendants I take the Usuarios() table and insert a "Todos" row with CodUsuario -1 at position 0. I bind on NomUsuario and CodUsuario, and Load probably selects that first row. For sessions I call the DAO's Movimentos(). I have to qualify it fully as Global.Manager.ClassManagerDAO.ClassManagerDAO.Movimentos, because the form has its own Movimentos sub and the bare name would resolve to it. I add a DesMovimento column that joins CodMovimento with DatAbertura formatted "dd/MM/yyyy HH:mm", so the user sees number and opening time while the value stays the code.

Listar becomes one query over ComandaItem joined to Comanda, Item, Patio and Box. Usuario is a LEFT JOIN so a comanda without an attendant still lists. It is restricted to items with ChkItemPendente = 1 and comandas whose StaComanda is not 3, since cancelling a comanda sets it to 3. I keep the filters in SQL with sentinel values rather than building WHERE text piece by piece. Session 0 means any session, attendant -1 means anyone, and status -1 means either state. Status comes from cboStatus.SelectedIndex - 1, which relies on index 0 being "Todos", 1 pendente and 2 entregue; that combo's item order needs a check. Patio and box use LIKE with the trimmed text wrapped in %. The row limit is the one place where the SQL text varies: when cboQtd reads "Todos" the TOP clause is left out, otherwise TOP (@Qtd) takes a parameter. I order by CodComandaItem.

Edge cases matter here. SelectedValue can be Nothing, or briefly a row object while a combo is being bound, so each value goes through IsNumeric with a fallback to the "all" sentinel instead of a bare CInt. A non-numeric cboQtd other than "Todos" would give TOP (0), which is worth keeping in mind for that combo's items. The Catch in Listar still covers query failures.

Delivery becomes an UPDATE that sets StaItemEntregue = 1 for the selected CodComandaItem. It stays inside the existing "0" check, and errors go to oUtil.GravaErro and a message box, then the handler exits, the same as the other forms. The cell formatter shows 0 as "Pendente" and 1 as "Entregue" and sets FormattingApplied. It only changes the displayed value, so the save handler's check on Cells("StaItemEntregue").Value still sees "0".

A test should check these points. Both combos fill, with "Todos" first among the attendants. Each filter narrows the grid, and the sentinels return everything. Items on cancelled comandas and items not flagged as pending stay hidden. cboQtd limits the row count. Saving flips exactly one row to Entregue and leaves already-delivered rows alone.